In the can-execute check of this command, the long expression that finds the signal action data of the last selected sync is written out twice: once for the bounds test on Selected.StartAddress and once to fetch the block. This makes the check hard to read and easy to break if only one copy is edited. The logic and results should stay exactly the same.

The check first returns early if canExecute is false. It then indexes TelrevanFile.Syncs by the last entry of SelectSyncIndexs and takes its SignalActionData. It returns false if Selected.StartAddress is negative or not below that collection's Count. Otherwise it reads the block at that address. The same chain of lookups appears in both places, with the null-forgiving operators repeated. I'll put the SignalActionData lookup in one local and use it for both the Count comparison and the indexer. A wider helper or property on the view model is another option, but that reaches past this method and the duplication is local, so a local variable is enough.

One ordering detail: the local is now evaluated before the bounds test rather than inside it. But the bounds test already evaluated the same expression whenever its first clause was false, and the lookup itself does not depend on StartAddress. So any exception from an empty SelectSyncIndexs or a bad sync index probably just moves earlier, and only in the case where StartAddress is negative. The later test on the block's start and end addresses against SampleDatas.Length stays as is. A test should confirm that a negative address, an address equal to Count, and a valid address still give the same results as before.